The DSP display command does not tell the serial command base its command code or which parameters it sends and receives. It should behave like the other CM700d commands, so it can be sent and its response read without extra wiring.

Today DSP_Command derives from SerialCommandBase and holds its parameters only as private fields: _responseCode, _rowNumber and the colour and display-string fields behind the Send_ and Recv_ members. It has no constructor, so the base never receives "DSP" as its code, and nothing is added to SendParams or RecvParams. I am giving it a constructor that passes "DSP" to the base. It adds Recv_ResponseCode to RecvParams, then adds Send_RowNumber, Send_TextColor, Send_BackgroundColor and Send_DisplayColorString to SendParams in that order, because the order on the wire follows the list. This matches the pattern used for TDD, ATS, CIS and the other commands. C# field initializers run before the constructor body, so the fields already exist when they are added.

_rowNumber is currently built with the seven-argument IntCommandParameter constructor, using "12" and "0" as its limits. I am switching it to IntCommandParameter.Create(), like the other commands. The doc comment still promises a range of 0 to 12, so I still need to check where Create gets that range from. A test should check that the command code is DSP, that RecvParams holds only the response code, and that SendParams holds exactly the four send parameters in order. It should also pin down how row values 0, 12 and 13 are handled.